The block-scoring loop in the segment filter is hard to read and hard to check. Its local values have names like tempdd, matchnn1, d00, d11c and tempd11c, which say nothing about what they hold. Anyone checking the weighted formula has to trace each term back by hand. I want these values to have names that say what they are: match counts, miss counts, the weighted score and the normalised score. The scores, the match counting and every piece of printed or logged text must stay exactly the same.

For each block, the loop calls match11 twice, once against sampleBlock1 and once against sampleBlock0. It turns each result into a miss count by subtracting it from that sample block's Length, clamped at zero. It combines the two match counts and two miss counts with the sample's four weights into an int, and the cast truncates toward zero. It scales that value by 100 and divides by sample.S. It then counts a hit when the result reaches sample.threshold, and it prints either the score or "0", or logs "(i,j), score = ..." when canPrint is off. The logic is fine to follow, but the names hide it. d11c and tempd11c differ only by a prefix, and tempdd is the zero-block match while d00 is the zero-block miss. That makes the formula look arbitrary.

I am only renaming. The names describe what each value is computed from (matchScore1, matchScore0, missScore1, missScore0, weightedScore, score), not what the weight names might suggest it should be. I leave the formula's terms, signs and weight pairing exactly as they are. Whether each weight is paired with the right count is a separate question that needs its own look, and it should not ride along with a rename. I also update the comment's worked example to use the new name.

Edge cases stay the same by construction. The clamps still stop negative miss counts. The multiply-then-divide order is unchanged, so integer truncation is unchanged. An S of zero still throws at the division, and the comment still says the caller's catch turns that into -1 or null. The threshold comparison stays >= in all three places it is used.

Alongside this, the call that hands the segment to calsaVo now passes the ixmeTorSegment1 field that was just set, instead of reading f.bungyVariables.ixmeTorSegment1. That removes the dependency, described in the old comment there, on this instance being the one the form holds. A test should run the filter on fixed sample and current blocks, once with canPrint on and once with it off. It should check that numberOfmatches and the appended text are byte-for-byte what they were, and that a sample with S of zero still follows the caller's failure path.